The aircraft effect scripts have no automated checks: the ground dust under a hovering vertical aircraft, the spray trails when flying low over the ocean, and the engine sound of bot aircraft. A change to any of them can quietly break the look or sound of a level and nobody notices until they play it. I want a test that runs a real level (FS4) with the active aircraft. It should confirm that dust shows only when the aircraft is vertical with power, that spray starts on the ocean, and that a bot's engine sounds higher when it approaches the camera than when it leaves.

The existing test file has a SmallScriptsTests class, which ends with a check that MenuMaster.instance is set. Nothing in it touches the visual and audio effects attached to an aircraft. VerticalDust, AircraftBoatTrail and AircraftBotSound are all per-frame behaviours that depend on aircraft state, physics triggers or camera position. Those are exactly the kinds of things that regress without any compile error. I only need to add tests here; the scripts themselves stay as they are.

I'll add a separate EffectsTests class with one test that loads FS4 through Play.Level and takes level.ActiveAircraft. A small Child helper creates each effect object inactive, parents it to the aircraft and zeroes its local position. It has to start inactive so that I can add components and wire up fields like layermask or the BoatTrail references before the scripts' start-up code runs. I then activate the object. I could instead find the effect objects already present in the level's aircraft prefab. But building minimal children keeps the test independent of how the prefab is laid out, and lets me control the inputs directly.

For dust, I set layermask to 0, which probably makes the ground raycast hit nothing. That pushes the script into its "no ground" branch. After running the player loop for 0.2 seconds with the aircraft not vertical, the particle system should not be playing. Then I set aircraft.Vertical and full power through InputManager.ActiveInputManager.setPotenza(1), and run one frame. Now it should be playing, sitting at local y of -30, with start size 5 and start colour alpha 0.1. Those values are the ones I expect the script to use when nothing is below. If they ever change, the test should make that a deliberate choice.

For spray, I give four trail children a ParticleEmitter each and assign them to BoatTrail through BoatTrail3. Before any trigger fires, the main trail must not emit. I create a BoxCollider on an object named "Ocean". The script probably identifies the water by that name, which still needs a look. I set Velocita to 5 and send OnTriggerEnter and OnTriggerStay by SendMessage rather than relying on physics overlap. After that, trail 0 should emit and sit at world y 0.2. Trail 1 should stay off because the side trails only start above 10, and 5 is deliberately below that.

For engine sound, I build a bot with an AudioSource and an AircraftBotSound whose single Target points at it. I place it 2000 units in front of Camera.main, facing the camera. It moves toward the camera at 300 units per second of PlayerLoop.FrameTime for 60 frames, and I record the last pitch. Then I turn it around and move it away for another 60 frames. The check is that the closing pitch is above 0.85 and the leaving pitch is below it. A single threshold is enough to catch the Doppler-like shift without depending on the exact formula.

The test has to pin down three things. First, dust starts only when the aircraft is vertical and has power, and its placement and look with no ground below. Second, the ocean trigger starts the main spray, keeps it on the water surface and leaves the side trails off at low speed. Third, approaching and receding bots differ in pitch in the right direction. No other code needs to change.